In the dossier grid's selection handler, the local boolean that drives the toolbar buttons is called `rows`. That name reads like a collection of rows, not a yes/no condition, which misleads anyone maintaining the button-enabling logic. It needs a name that says what the flag means, with no change in behaviour.

The handler updates the grid info label. It then computes whether `gvDossiers.SelectedRows.Count == 1` and stores the result in a local called `rows`. That flag enables or disables `cmdModifier`, `cmdSupprimer`, `cmdDupliquer` and `cmdConsulter`, and `cmdAjouter` is always set to enabled. The name `rows` suggests a list or a count, so a reader might think it holds the selected rows or that any selection enables the buttons. In fact it is true only when exactly one row is selected.

I am renaming the local to `gridAvecItemSelec`, which stays in the French naming style of the surrounding code. I am not inlining the comparison four times, because one named flag keeps the single-selection rule in one place. The existing comment already explains the zero-or-several case, so it stays. This is a pure rename of a method-local variable, so nothing else in the project needs to change. Behaviour is identical. A test, if any, would only confirm that the four buttons are enabled with exactly one selected row and disabled with zero or several.